The castle integration tests set up a game and query server state through static helpers on the Castle test utility: Castle.Open to start a session, and Castle.OnServer(game, ...) or Castle.Server(game, ...) to read the server-side data. Two names mean the same server read, and every call has to pass the session back in even though the session is the thing being asked. Opening a castle and querying the server should belong to the game session itself, with one consistent way to read server data. This keeps the tests readable and lets the session helpers be shared across test folders.

Today each test in this file starts with `using (var game = Castle.Open(...))`. The arguments vary: none, `Castle.FreeRoadEnd`, or `Castle.FreeRoadEnd` with `Castle.SecondBuilder`. Server state is read through `Castle.OnServer(game, d => ...)`, both inside `game.RunUntil` predicates and in assertions, for example comparing `Processes.Count + Buildings.Count` against `53 + 3`, or adding player gold to the storage building's `Amount`. Other test files in the UI namespace do the same read through `Castle.Server(game, ...)`. So one concept goes by two names, and the session is passed as an argument to a static on a different class.

The cause is that session lifetime and server access live on Castle, which is really a helper for castle-specific things like `Tile`, `Look`, `Click`, `Map`, `Stored` and `Pass`. I'm moving the opening into a factory on the session type, `GameSession.OpenCastle`, and the server read into an instance method, `game.OnServer(d => ...)`. Both `Castle.OnServer` and `Castle.Server` then become the one `game.OnServer`. The session already exposes instance operations such as `RunUntil`, `Frames` and `Tap`, so a server query fits there.

I'm leaving `Castle.Click`, `Castle.Look`, `Castle.Tile` and the other castle helpers where they are. They are about the castle scene, not the session, and moving them would only make this change bigger. The setup arguments to `OpenCastle` stay the same, including the `d => ...` data-mutation lambdas used in other files. That means `OpenCastle` probably has to accept the same optional setup delegates that `Castle.Open` took. The session type lives in the `SollaRix.Tests.Game` namespace, so this file and the others need a using for it.

Other work goes with this. Every test file that calls `Castle.Open`, `Castle.OnServer` or `Castle.Server` has to switch over; several in City and UI clearly do. After that the old Castle members can probably go, but I still need to check that nothing else uses them before I delete them.

Behaviour has to stay identical. The lambdas are unchanged, the expected values are unchanged (`53`, `750 - 610`, the gold arithmetic), and the `RunUntil` conditions are the same predicates. The existing tests are the check: if they still pass, `OnServer` reads the same server data and `OpenCastle` builds the same castle with the same setup as before. No new test is needed, because the point is a tidier API, not new behaviour.